The dresser's saved uniform colours never survive a save and load. The stored items lose their ID and colour, and the list is one static list shared by every dresser and carried into other games. Opening the colour window on a dresser when no colonist is wearing apparel also fails, because the window needs a non-empty list. Saved uniform colours should round-trip per dresser, and the colour window should open even with no apparel.

UniformItem today has a constructor that takes ThingID and a colour and then throws both away. The class does not implement IExposable, so the Deep LookList in the dresser's ExposeData has nothing to write or read for each entry. UniformColours is also static, so every dresser, and any game loaded later, shares the same list. I'm making UniformItem IExposable with a parameterless constructor so the scribe can create it on load. Its ExposeData copies ID and Color into locals, runs Scribe_Values on them, and writes them back, since properties can't be passed by ref. I'm also making the list an instance field and dropping the StoringBuilding constructor argument: it does not match any UniformItem constructor, and each item stores its own data. The existing null reset after loading still covers saves that have no Uniform node.

ColourUI calls a1.First(), which throws when the list is empty. I'm switching to FirstOrDefault and starting from white when there is no item. The surrounding code still needs a check for any other use of `a` that assumes it is non-null. While I'm in the building class I'm also yielding the base gizmos and translating the two reservation and path strings. For tests: a save with a hand-written Uniform entry (ID 7, a specific colour) should load and save back with that same entry. Opening the colour window for a colonist with no apparel should show a ColourUI window without an exception.